The shared math helper class is hard to read and maintain because its methods have single-letter names that say nothing about what they do. Several of these names are overloaded across unrelated operations, so the same letter can mean "is this string empty" in one place and "is this value within a range" in another. Code that rotates text boxes, normalises angles and rounds coordinates is hard to review as a result. The helpers should have descriptive names that state their purpose, every caller should use them, and all behaviour, including text box corner geometry, must stay exactly the same.

In the text box code the geometry reads as a chain of opaque calls. `setFontAngle` stores `MathUtil.c(angle, 360.0)`. The rotated-corner routine checks `MathUtil.b(10, angle % 90, 80)` to decide whether the text counts as noticeably rotated. It converts degrees with `MathUtil.k`, picks a quadrant with three more `MathUtil.b(lo, angle, hi)` tests, and rounds eight coordinates with `MathUtil.g`. `IsEmpty` calls `MathUtil.b(getText())`. That is one letter, `b`, serving two unrelated jobs told apart only by argument count and type. A reader has to jump into the helper class for every line to learn what it means.

The fix is to give each helper a name that describes it: `Mod` for the angle wrap, `IsBetween` for the three-argument range test, `toRadians` for degree conversion, `Round` for the coordinate rounding, and `IsNullOrEmpty` for the string check. Splitting the overloaded `b` into two names matters most, because it removes the chance of an overload resolving to the wrong meaning. I could add descriptive wrappers that forward to the old letters. That would leave two names for each operation and keep the confusing overloads. Renaming the helpers outright, together with their call sites, is cleaner. The same approach applies to the `a` overloads used elsewhere, which become `ArrayLength`, `get` and `lookupValue`, and to the `b` data check, which becomes `isEmpty`.

The main risk is a change in behaviour, not a compile error. The bodies must be left untouched, only renamed. Whatever inclusivity `IsBetween` has at its bounds decides which quadrant branch an angle of exactly 90, 180 or 270 falls into, and whether an `angle % 90` of exactly 10 or 80 counts as rotated. `Mod` has to keep handling negative input as it does now, since `setFontAngle` passes the caller's angle and the polar angle code passes differences, either of which can be negative. `Round` has to keep its current rounding of halves before the `(int)` cast.

Because the helpers are shared, every caller in the project has to move to the new names in the same change. That includes the pyramid chart, the angular axis code and the style parser. Some callers still pass a `(System.Array)` cast to `ArrayLength`. That cast is harmless and can stay. Other helper classes with single-letter names, such as `ImageMapUtil.a`, are out of scope for now. I still need to check that no reflection or string-based lookup refers to the old helper names.

Tests should show that nothing observable moved. They should compare image corners for text at angles inside each quadrant and exactly on 0, 90, 180 and 270. They should also cover `angle % 90` values at 10 and 80. They should check that `setFontAngle` with a negative angle or one above 360 stores the same normalised value as before. They should confirm that `IsEmpty` is true for null text, empty text and a missing draw area.